The report editing screen's view model fetches all its message IDs, field labels, file-name prefix, date format, extension and save-dialog filter through resource accessors with opaque numbered names such as Get_0208 or Get_3131. Reading the validation, save and release code, nobody can tell which message or label is meant without opening the resource class. I want each call to say what it fetches, consistent with the descriptive names the other view models use. Every string, message and dialog must behave exactly as it does now.

This view model already works. The re-edit notice, the field checks in getData, PDF output, saving, the unsaved-changes prompt and releasing measure records all get their text from AppResources.ResourceKeys. The problem is the accessor names. Get_0200, Get_0208 through Get_0218, Get_0182, Get_3131, DFomat_YMDhms_2, Get_0220, Get_0098_2 and the run of message IDs from Get_0092 to Get_0202 tell a reader nothing. The Japanese comments above each check help a little, but they are no substitute for a name. The naming scheme is unclear, and I am not going to try to reconstruct it.

The resource class is being given descriptive accessor names at the same time. It already has EmptyText, MeasureLoadErrorMessageId and WarningCountUnit, and the neighbouring view models call them. So I am not adding constants or a lookup layer here. I am switching each call site to the accessor whose doc comment and return value match what the code uses it for.

By role, the mapping is as follows. The re-edit notice becomes DispReadMeasureMessageId. The six field labels passed to CheckText and CheckTextLineCount become AttentionCompanyField, AttentionRapporteurField, AttentionDivisionField, AttentionEmployeeCodeField, AttentionComment1Field and AttentionComment2Field. The new-report name prefix and timestamp format become ReportFileName and SubNameFormat, and the extension and filter become ReportExtension and PdfFileFilter. The output, save, unsaved-changes and release messages become OutputAttentionMessageId, OutputMessageId, SaveReportMessageId, SaveCompleteMessageId, NoSaveMessageId, ReleaseLastMeasureMessageId, ReleaseMeasureDataMessageId and ReleaseCompleteMessageId.

The main risk is a wrong pairing, because these are only strings and the compiler accepts any of them. For every old accessor I need to confirm that the renamed one returns exactly the same value. Two pairings need extra care. Another view model's save dialog is moving from FilterLayout to PdfFileFilter, and its last-record warning from CompleteReportMessageId to ReleaseLastMeasureMessageId. That means two call sites will share one accessor each. I must check that Get_0098_2 and FilterLayout returned the same filter text, and that Get_0166 and CompleteReportMessageId returned the same message ID. If they differ, merging them silently changes one screen, and they need to stay separate. The Comment2 label is another easy slip: it used Get_0182, which sits outside the 0208–0218 run. The length limits and line-count arguments stay as they are.

Other places need attention too. The ownerPath construction for a new report appears twice, once in the output path and once in the save path, and both must move together. Any other file still calling the numbered accessors, or accessors the resource class drops such as a, B or d, has to be updated in the same pass or the build breaks. The compiler will catch those. It will not catch a mis-mapped string.

To pin this down, I want a test that asserts each renamed accessor returns the literal value the old one did: message IDs, field labels, the file-name prefix and date format, the extension and the filter. Where two old accessors are folded into one, the test should show that both old values were equal. Beyond that, I would run through the screen by hand. Enter an over-length company name and confirm the same label appears in the error. Output a PDF and confirm the suggested file name and filter. Save, and release first a single record and then one of several, confirming each prompt and completion message is unchanged.